The local variable holding the target method's reflected parameters, where the method is looked up by class and method name, is called `rfPARAs`, which is cryptic and inconsistently cased. Maintainers want a descriptive name so the parameter-mapping code reads clearly, with no change in behaviour.

Inside the loop over `list`, when a type's `Name` matches `pClassName` regardless of case, the code calls `GetMethod(pMethodsName).GetParameters()` and stores the result in `rfPARAs`. It then splits `pCMD.CommandText` on colons and fills a `Hashtable` that maps each parameter's upper-cased name to its `Position`. The name `rfPARAs` says nothing clear about its contents. Its odd casing also clashes with nearby locals like `paras` and `ht`, and readers have to trace the assignment to learn what it holds.

I'll rename it to `methodParams`, which says these are the parameters of the method being looked up. The variable is local and, in this block, is only read by the `foreach` that fills `ht`, so the rename touches just the declaration and that one loop. I'm leaving the lookup, the `CommandText` splitting and the hashtable logic as they are, so this stays a readability change only. No other files are changing, and as a local the name cannot be referred to from anywhere else. A clean build, plus the existing tests that map command-text parameters to method positions still passing, should confirm behaviour is unchanged.